The plus/minus buttons in the line map editor read the communication engine's pending-operation queue without any synchronisation. The link thread keeps adding and removing operations while the user clicks, so a click during traffic can probably fail or see a half-changed queue. The editors should check for pending writes reliably while the link is busy.

Today `btn_piu_Click` and `btn_meno_Click` run `FirstOrDefault` directly over `MotoreComunicazione.OperationsToDo`, looking for any queued `WRITE`. They enumerate the collection on the UI thread with no lock. The engine probably changes that queue from the link thread under `lock (OperationsToDo)`, so enumerating concurrently can hit a modified collection. The other map editors share the same pattern with `MAP_BYTE_WRITE` and `GeneralOperation`, so they all need the same fix.

The engine already has `IsQueued(MapsData, OpTypeEnum)`, which takes the lock. I'll reuse it rather than add locking in each control. It is internal and matches a specific map, though, and the buttons only care whether some operation of that type is queued on any map. So I'll make it public and treat a null `md` as "any map". Existing callers that pass a real map keep their behaviour. The check then becomes `!IsQueued(null, type)` and keeps the same meaning as before.

A test should keep reads flowing on another thread and query `IsQueued(null, WRITE)` in a loop, without throwing. It should also confirm that a queued write on some map is reported when null is passed.